The three reporting helpers on EsReporter (ReportFlowInfoAsync, ReportCriticalFlowInfoAsync and ReportExceptionAsync) are named like async methods but return nothing. A caller has no way to await the upload to the reporting backend or to observe whether it failed. Callers who need to wait for a report to be sent before continuing, for example before shutdown or in tests, should be able to. Existing fire-and-forget callers must keep working unchanged.

Each of the three helpers writes a local line through Log.Message or Log.Error. It then calls Es.ReportFlowAsync or Es.ReportExceptionAsync and drops whatever comes back, because the helper is declared void. The "Async" suffix promises something the signature does not give. Any exception from the upload is unobserved, and no caller can sequence work after it. The fix I want is to return the inner call's Task directly instead of wrapping the body in an async method. The local log line still runs synchronously before the upload starts. Returning the task adds no state machine and keeps behaviour identical for callers that ignore the result. I assume the Es methods return Task; I'll confirm that before relying on it.

Changing void to Task is source-compatible for existing call sites that use the helpers as statements. The Linux open-service finder, the Windows registry finder and the school-bind provider all call ReportExceptionAsync without awaiting, and those still compile. Analyzers may now flag them as un-awaited, though. A discard, as the new cloud-service client uses, makes the fire-and-forget intent explicit, and other call sites may probably want the same treatment. The change is not binary-compatible, so anything compiled against the old signature needs a rebuild. A test should check that awaiting each helper completes when the underlying Es call completes, and that a fault in the Es call now surfaces through the returned task.